When a player shares their own city or a pirate base to the kingdom chat, the message does not come out as a named location the way shared tiles and resources do. A shared city should read as its name followed by "is at", and a pirate base shared from the pirate panel should read "Pirate Base is at", so others know what is being pointed to.

The share kinds in ExlField_LocExchange are probably numbered wrong. SHARE_ALLIANCE_BUILDING is 0, SHARE_RES is 1 and SHARE_LAND is 2. But PirateUI.ShareBtn sends kind 1 for a pirate base, and a city share appears to use kind 0. So a pirate base is likely read as a resource, and a city as an alliance building, and the chat text comes out wrong. I will renumber the constants to SHARE_RES = 2, SHARE_LAND = 3 and SHARE_ALLIANCE_BUILDING = 4, which leaves 0 and 1 free for city and pirate base. I prefer this to special-casing the chat formatter, because the same codes also drive how a shared point is read. Any place that passes a bare number instead of a constant still needs a look, because its meaning shifts with the new values.

I will widen the Job51 test and rename it, since it now covers several kinds of point. The existing resource check, which expects "Oil Field", must keep passing under the new SHARE_RES value. After it, the test shares the player's city with kind 0 and its city_name, and expects the message to start with that name plus " is at". It then shares a pirate base with kind 1, named by ExlDataMgr.GetText(3966), and expects the message to start with "Pirate Base is at". Each step clears `shared` before pumping, so every check sees a new message.